The app always talks to the built-in exchange server address. Both the web-service calls and the file-sync downloads ignore the ServerAddress setting. Users who point the app at another server, such as a test or self-hosted instance, still reach the default host. All exchange traffic should follow that setting whenever it is set.

In this sync form, the field `ws` is built directly as `new exchange.WelvoRioExchangeService()`, so it keeps whatever Url the generated proxy carries. The file download calls `wc.OpenRead(server_filename)` with the server-supplied URL as is. Neither call looks at `Settings.ServerAddress`. Other call sites construct the proxy the same way, so a setting change would have to be patched everywhere.

I'm routing construction through `PUB.ExchangeService()` and wrapping the download URL in `PUB.Redirect`. That keeps the rewrite rule in one place. It swaps scheme and host and keeps the path and query. An empty setting returns the URL unchanged, and a trailing slash on the setting is trimmed. `new Uri(url)` will throw on a relative `server_filename`. That lands inside the existing try, but it's worth checking. Tests should check an empty setting, one with a trailing slash, and that the query string survives.